In the FilerStudio dialogs, the form and its child controls have no Name value set in InitializeComponent. The settings dialog FormCommonSetting, its property grid, and its OK and Cancel buttons are unnamed, and so are the controls in the other dialogs. Every form and control should carry a name matching its field, so that code and tools can find them by name.

InitializeComponent in FormCommonSetting sets Anchor, Location and Size for propertyGrid1, buttonOK and buttonCancel, and sets ClientSize for the form itself. It never sets Name on any of them. As a result, Control.Name stays empty, so a lookup through Controls by key, Find, or anything that logs or matches controls by name gets nothing useful. I assign a Name equal to the field name as the first statement in each control's block, and set this.Name to "FormCommonSetting" for the form.

I could set names at runtime in a helper that walks the fields. Explicit assignments in the designer-style block are simpler, and they match what the Windows Forms designer itself emits. The same gap exists in FormSetting, FormMakeFile, FormMainSetting, FormVersion, FormReferenceWord and probably other forms, so I apply the same fix to all of them. A test should construct each form and check that every control's Name equals its field name and is not empty.